The IFC import of structural curve members still writes frames through the old project structures, while the rest of the import now allocates IDs and stores data through the model's `mData` collections. As a result, imported beams, cables and links can get labels that clash with or ignore the frames already in the model. Their sections, nodes, releases, offsets and analysis modifiers may also not end up where the rest of the model expects them. Curve members should import into the same frame collection, with the same ID rules, as everything else.

Today `setSAP` builds a `SAPFrame`, or a `SAPCable` for CABLE members, or a `SAPLink` for USERDEFINED members whose ObjectType matches `strElement`. It verifies its index against `sam.StructProject.pts` and looks for a usable label in Name and then in Description. It then fills `SAPLabel`, `Section`, `Nodes`, `Releases`, `Offsets` and `AnalysisSection`, and finally calls `sam.StructProject.add`. Meanwhile `toStructureModel` now seeds and advances `memberId` from `structure.mData.mFrames.findLowestAvailableID`. The caller and the callee therefore disagree about which store owns frame IDs.

The label logic shows the mismatch most clearly. The free-slot check for a parsed Name or Description reads `pts[parsedId]`. That is a points collection, not frames, so the result depends on whether a point with that number exists. I want the index to be verified with `mData.mFrames.findLowestAvailableID(index)`. Both the Name and Description checks should test `mData.mFrames[parsedId] == null`. That way the label is free among frames, which is what the caller assumes when it advances `memberId`. `ID = id` stays, because the group-list code builds member lists from `curveMembers.ConvertAll(x => x.ID)`.

For the rest, I am moving each assignment to the frame's current members. The label goes into `mID`. The section becomes `propID = sec.mID`, and the nodes become `mNodes`, the releases `mReleases` and the offsets `mOffsets`. `Section_Analysis` is attached as `mPropertyModifier`, and the frame is stored with `mData.AddFrame`. CABLE members become `SAPCableFrame`. The Axis direction is applied through `offset(mData.mJoints[frame.NodeA].ModelPoint + dir.Vector3d, 0)` rather than `updateVector` on `StructProject.nds`. The exact meaning of that second argument is unclear to me, so I keep it at 0 as before.

I am doing a straight rename of targets rather than adding a translation layer that copies old `StructProject` objects into `mData` afterwards. Such a layer would keep two sources of truth alive and leave the ID clash in place during import. The control flow stays as it is, because that behaviour is what users rely on. That covers the release pairing, the edge swap, the curve-versus-eccentricity offset branches and the pin-joined defaults.

Some edge cases need care. The end-release branch must write `mReleases[1]` when the start already created the array, and create a fresh pair otherwise. The end eccentricity must only create `mOffsets` if the start did not. The pin-joined default must test `mReleases == null`. One spot still reads node positions for the axis-curve gap from `sam.StructProject.nds[...].Location`, while the Axis handling now uses `mJoints` and `ModelPoint`. That lookup needs a look, to make sure it resolves the same joints the frame's `mNodes` point to. The comment about "pts" should probably be checked as well. I also need to confirm that `StructPropSec.mID` is what `propID` expects, and that `detectProp` registers sections in `mData.mSections`, since the colouring loop reads from there.

Tests should import a small IFC model and check several things. A member named "12" should get `mID` 12 when frame 12 is free, even if point 12 exists. If frame 12 is taken, the member should fall back to Description and then to the lowest free frame ID. CABLE should produce `SAPCableFrame`, and a matching USERDEFINED member should produce `SAPLink`. A pin-joined member without conditions should get the two default releases. Eccentric connections should fill `mOffsets[0]` and `mOffsets[1]` independently. Every imported member should appear in `mData.mFrames` with its section and both nodes set.